The near-zero tolerance of 1e-10 is typed out as a literal in several places: division and power checks, tan poles, the solver's gradient test and the genetic algorithm's distance comparison. A shared tolerance already exists but is used only for number formatting. All of these zero tests should use that one value so they stay consistent.

In this operations file, the division check treats a divisor whose magnitude is below 1e-10 as zero and reports "Devision by zero". The power check calls a fraction above 1e-10 in the exponent non-integer when the base is negative. Both hard-code the same number that Global.ZeroAccuracy already holds, and that constant's doc comment says it is only for FormatNumber. I'll point both comparisons at Global.ZeroAccuracy and keep the strict < and > operators, so behaviour stays the same while the value is still 1e-10. The comments that mention 1e-10 stay accurate for now.

The same cleanup has to happen in the tan pole checks, the solver's gradient norm test and both distance-diff checks in the genetic algorithm. The Global comment also needs widening so it no longer says FormatNumber only. Tests should pin down that 1 / 1e-11 gives the division error while 1 / 1e-9 computes normally, and that -8 ^ 0.5 is an error while -8 ^ 2 gives 64.